A local variable in the button-scoring heuristic is called `aspectPixels`, but it holds the expected button width in pixels, about 5.37% of the screen width. The name misleads readers about what the width-deviation penalty compares against. Rename it to say what it is, and leave behavior unchanged.

The scoring code starts each candidate at 160 minus a distance-based penalty. It then subtracts 20 times how far `b.width` is from 0.053710938 times `Screen.width`, divided by that same reference value, clamped to at least 1. The reference is stored in `aspectPixels`. That reads like an aspect ratio, but it is a target width, and the comment above it already speaks of width deviation. I am renaming it to `expectedWidth` so the formula reads as "deviation from expected width, relative to expected width".

This is a pure rename within one expression pair. The constant, the `Mathf.Max(1f, …)` guard and the 20f factor stay exactly as they are, and so do the name/label keyword bonuses and the UIButton and UIEventTrigger bonuses. Related cleanups in other files, such as `ringTextureSignature` and `card3Rect`/`abilityRect`, follow the same spirit. Nothing else depends on this local. A test would only need to confirm that scores for a given button width and screen width are identical before and after.